The duplicate quick-key warning builds its message in a local named `karString`, which tells a reader nothing about what it holds. It should have a name that describes the comma-separated list of duplicate quick keys, so the code is easier to read and maintain. Behaviour and message text must not change.

When `quickKeyAlreadyDefinedList` has entries, the code appends each key plus ", " to `karString`. It then strips the last two characters, because the block only runs when the list is non-empty. The result goes into the warning MessageBox. The name `karString` is unclear and does not say that it holds the duplicate quick keys. I am renaming it to `quickKeysString` at every use: the declaration, the append in the loop, the `Remove` call and the message concatenation. Nothing else changes.

I considered replacing the loop and trim with `String.Join(", ", ...)`. That would change more than the name, so I am leaving the logic as it is. The same descriptive-naming cleanup is happening elsewhere, for example `test` becomes `busType` and `whatIsIt` becomes `saveResult`. There is nothing new to test. A check that the warning still reads "They are: A, B" for two duplicates would confirm the behaviour is unchanged.